The LWF player keeps state that nothing ever reads. It holds replaced textures, an alpha value, a render camera and event handlers, but it has no renderer and runs no timeline. Those values only collect and mislead readers into thinking they take effect. The public methods that accept them (ReplaceTexture, SetAlpha, SetCamera, SetEventHandler) have to stay callable so existing callers still compile and run, but the player should no longer hold on to what they pass. The class summary should describe honestly what the player keeps and what it drops.

Today AcLwfPlayer keeps a dictionary of replaced textures keyed by object name. ReplaceTexture removes an entry when given a null texture and sets it otherwise. The path overload loads the texture with Resources.Load and forwards it. SetEventHandler stores handlers in a second dictionary, SetAlpha writes a private Alpha property that defaults to 1.0f, and SetCamera writes a private RenderCamera. The reset logic near the top also clears the texture dictionary. Within this class nothing reads any of these back. The player draws nothing, and the summary already says event handlers are kept but not called. So this is bookkeeping with no consumer.

I am going to empty the bodies of those four setters and drop the fields, the two private properties and the Clear call. The System.Collections.Generic using goes too, since the dictionaries were its only use here. I could delete the methods outright, but callers across the project probably still call them, so the signatures stay and become no-ops. Keeping the dictionaries "for later" would just repeat the situation I am fixing. The same pattern applies alongside: LcEventManager stops keeping registrations because nothing raises an event, DebugMenu stops keeping entries because no menu shows them, and AcLwfPlayerNumber drops Value because nothing is drawn.

There is one behavioural edge. The string overload of ReplaceTexture currently calls Resources.Load, and after this it no longer touches Resources at all. I think that is fine because the result was never used, and a missing asset path already went unnoticed. Null textures and empty paths no longer need distinct handling. The loaded, playing, looping, frame and finished-callback logic stays exactly as it is, including the reset of m_isPlaying, m_finishedCallback and m_currentFrame. Anything that referenced AcLwfPlayerNumber.Value, or reached into the removed private members by reflection, still needs a look across the project.

A test should pin down that ReplaceTexture (both overloads, including null and empty arguments), SetAlpha, SetCamera and SetEventHandler can be called without throwing and without changing IsLoaded, the playing state or the loop flag. It should also confirm that a once-played movie still finishes at the next frame and calls its callback, and that Stop on a looping movie still calls it.